Error messages for failed sync operations are unreliable. When several threads ask for a message at once, one can read the message table while another is still filling it. Adding a trusted user also fails with no operation-specific text. Both need fixing so users see correct errors.

GetError builds errorMessages lazily by calling InitMessages when the field is null, and that check has no lock. The comment says a duplicate build is harmless because every thread builds the same contents. That ignores a second thread that sees a non-null table before the first thread has filled it. InitMessages probably assigns the array before populating it, so a reader can get empty entries. I'll put the null check and the InitMessages call inside a lock on a new static readonly object. A static initializer or Lazy<T> would also work. A plain lock keeps the existing lazy structure and avoids double-checked locking, which would need volatile to be correct. The cost is taking an uncontended lock on every call, which is fine for error paths.

Separately, the switch that names each FailedOperation has no case for AddTrustedUser. It falls through to default and gets no operation text. I'll add "Add trusted user failed". The table is indexed directly by enum values, and its sizes come from the member count, so AddTrustedUser must fit within that range without gaps. That still needs a check. Tests should cover two things. Concurrent first calls to GetError must all return complete messages. The AddTrustedUser message must contain its operation text.